The loot setup in CharacterSpawner uses placeholder local names. The LootUnit built for each drop is called `temp`, and the Loot component taken from the borrowed loot object is called `_lootV2`. Anyone reading the spawner has to work out what these locals hold, and the same vague names appear in all three loot branches. The wanted outcome is that these locals say what they contain, so the loot assignment code reads clearly and matches the rest of the codebase, which is getting the same cleanup. Behaviour must not change at all.

The loot section of the spawner has three places that build a LootUnit. The first is inside a per-item loop, which borrows a resource by `path`. The second is a branch that uses `data.LootPrefabPath`. The third is the `else if` for a Zombie with zero loot count and zero loot value. Each one borrows the prefab from PoolManager, puts `lootObj`, `lootValue` and `lootCount` into a LootUnit, adds it to `character.lootUnits`, and returns the resource to the pool. In the second and third cases the code then gets the Loot component and sets its `resourcePath`. The LootUnit is always named `temp`, and the component is `_lootV2` in the second and third cases. Nothing is wrong at runtime. The names just hide what the values are.

I'll rename `temp` to `lootUnit` and `_lootV2` to `lootComponent`. These names describe the value and fit the field they feed, `character.lootUnits`. I thought about renaming `_lootextract` and `_loot` too, but those are the pooled objects and their names are clear enough, so I'm leaving them alone to keep the change small. The same goes for the first branch's `_Loot` component variable. It stays as it is.

Every rename is local to its own block, so scoping needs a careful check. Each branch declares its own `lootUnit`, and the two `lootComponent` variables sit in separate branches. I need to confirm that neither name shadows or clashes with another local or field in the enclosing method, since C# rejects a local whose name is already used in an enclosing scope. The order of operations stays exactly the same. That includes the existing habit of returning the resource to the pool before reading its Loot component, which this change does not touch. Other files are getting the same kind of renaming of `temp` and `go` locals, but nothing here depends on them.

There is no new behaviour to test. The change passes if the project compiles, and existing spawn paths still fill `lootUnits` with the same values and still set `resourcePath` on the Loot component in both the LootPrefabPath branch and the Zombie branch.